The AdGroupFeed selector's placeholder types can be written under more than one enum spelling, such as Sitelink or Ad_Callout, but the service only knows QUICKLINK and CALLOUT. Whichever spelling a caller uses, the value has to go out under the service's own name, or the selection is sent wrong. I also want a test that pins this down.

Callers of LanlaDor.AdGroupFeedService reach the same placeholder type through different names. Some code uses Sitelink and Ad_Callout, while the service's vocabulary is QUICKLINK and CALLOUT. An AdGroupFeedSelector is sent through XmlSerializer. If those members serialize under their own C# names, the request carries a word the service does not recognise. The rule I want is one value, one wire name. The other spellings should be aliases of the service's member, or be mapped to the service name on serialization. How the enum is declared still needs a look, because that is where any fix has to go.

The test I am adding serializes a selector directly with XmlSerializer. Sending through the SoapServer listener harness would bring in more moving parts than this question needs. The test reads the placeholderTypes elements in the V + "/AdGroupFeed" namespace and asserts the exact sequence QUICKLINK, CALLOUT. That pins both the names and the order, so a member that leaks its C# name fails the test. I place the test above the Program helper, next to the other tests.